When other-cost records for an order stock are loaded, the other-cost type code is never filled in on the returned objects, even when the database holds a value. Callers that rely on that code see a default instead. The loaded objects should carry the stored type code.

The mapping routine builds an other-cost order stock object from iDataReader. It copies GOtherCostStockTypeID and PardakhtTypeCode, each behind a DBNull check, and then the type name and TaxId. It never reads OtherCostTypeCode, so that property keeps its default no matter what the row holds. I will read the column the same way PardakhtTypeCode is read: check for DBNull, then byte.Parse the string value. That keeps the mapper consistent and leaves the property at its default when the column is null.

The risk is the query behind this reader, the one filtered by GOrderStockId and any others that use the same mapper. If a query does not select OtherCostTypeCode, the indexer throws. I still need to check every query that reaches this routine and make sure it returns the column. I also need to confirm that the stored values fit in a byte. A test should load a row with a non-null code and check the value on the object. It should also load a row with a null code and check that the default remains and nothing throws.